The code generation tab's selection summary goes stale. If I untick messages on the database tab and then open the code generation tab, the "N of M ECUs and X of Y messages selected" line still shows old counts. Loading or resetting a database does not update it either. It should always match the current selection.

Right now, switching tabs in MainForm only calls OnWorkflowStateChanged, which updates the status bar. Nothing tells CodeGenerationPanel to recompute its summary label. The panel listens to CodeGeneration.StatusChanged, but it does not listen to the network database, so loads and resets never reach it. Ticking or unticking items in the database tab's checked lists probably raises no database-level event at all. For that reason a database subscription alone is not enough. I will have MainTabControlSelectedIndexChanged call codeGenerationPanel.RefreshSelection before it updates the status bar, and have the panel also call RefreshSelection on NetworkDatabase.StatusChanged. That covers load and reset even while the tab stays hidden. Wiring every checked list to the code generation panel would couple the two panels tightly. A refresh on tab switch is cheap and catches every case.

In GenerationPanel, after AutoGenerate runs on load, the status label also needs to be refreshed with UpdateGenerationStatus. Otherwise the auto-generate result never shows.

For the tests, the main window test should load a small database, untick the first item in the last CheckedListBox on the first tab, then select tab 2. It should assert the label reads "2 of 2 ECUs and 1 of 2 messages selected". Separate panel tests should pin down the summary after a reload and after a reset.